On the correction deduction page, typing in the deductee name box brings up no suggestions. The page's autocomplete needs to list the signed-in branch's deductees whose names begin with the typed text, employees on 24Q and other deductees on 26Q and 27Q. Picking one should fill in its serial number and PAN, so users no longer have to key them in by hand.

The facade currently offers a method that builds a list of a branch's employees. It has nothing that filters deductees by a name prefix or caps the count, and that is what the page's autocomplete page methods need. So I'm adding a query-backed method that takes a branch id, an employee flag, a prefix and a count. It returns name, deductee_serial_no and pan in a DataTable, because the page method only maps rows into autocomplete items. The match is case-insensitive. It uses starts_with on lower() of both sides, and a null prefix becomes an empty string so it matches everything rather than nothing. Results are ordered by name, then serial number, so the limit is deterministic when names repeat.

The page methods read the branch from the session rather than from the client. A test should post JSON the way the browser does. It should check that the prefix is matched case-insensitively and not mid-name, that count is respected, that the employee flag is honoured, and that another branch's rows are excluded.